Decoding a container PDU goes wrong in two ways. Once one contained PDU has header id 0, every PDU handled after it in dictionary order is dropped, not only that one. And the container's GetAllSignals and ReadFromPayload are bypassed when it is reached through a BusLPDU reference. Each container's own versions should run, and a zero header should invalidate only its own PDU.

Today ReadFromPayload in this container class declares a single hasZeroHeader flag before the loop over containedIPdus.Values. It is set to true the first time a PDU's HeaderId converts to 0 or less, and it is never cleared. Every PDU reached after that in dictionary order then skips the TryGetValue lookup, so its valid data is ignored. The fix is to compute the flag per iteration from lpduHeaderId <= 0. I could reset the flag at the top of each loop instead, but a local inside the loop expresses the intent directly and can't leak state. Convert.ToInt32 can still throw OverflowException for header ids above int.MaxValue. That behaviour stays as it is.

The second issue is dispatch. The base BusLPDU methods are not virtual, so the derived ones hide them. A caller holding a BusLPDU reference gets the base decoding. I'll make GetAllSignals and ReadFromPayload virtual in BusLPDU, then turn these two methods and the matching ones in the other LPDU subclasses into overrides, dropping the `new` modifiers. Tests should check two things. First, with a header-0 PDU placed first in dictionary order, the later PDUs still decode. Second, calling ReadFromPayload through a BusLPDU reference reaches the container's implementation.